Two bugs in the arch wire modeling code. Loading an STL model ignores the file the user picks and always opens a fixed file on the C: drive. Whenever wire manipulators are created, the right-side handle is wrongly marked as a left one. Loading should open the chosen file, and right manipulators should be typed Right so they behave as the right side.

LoadStl takes a path parameter but never uses it. It passes a hardcoded @"C:\ArchWire.STL" to StLReader.Read, so whatever file the caller chooses is ignored. On any machine without that file the load fails, and on others it silently shows the wrong model. The fix is to pass path through. Content still takes content.Children[0] as before. That assumes the file holds at least one child, which I am not changing here.

The second bug appears twice: in the loop that builds manipulators from data.PlaneTransform and in the loop that rebuilds them from revisionObject.PlaneTransform3D. Both build rightManipulator with ManipulatorType.Left, probably a copy-paste slip, so code that branches on the type treats both partners as left. I change both loops to use ManipulatorType.Right. The partner wiring and transforms stay as they are. Whatever reads the manipulator type probably needs a look to confirm it expects Right. Tests should check that LoadStl reads the given path, and that after each construction path every right manipulator has type Right while its partner is Left.